The slot cloud-extraction settings panel no longer builds against the current geometry libraries. It refers to the slot extraction methods by the names ThickBands and ThinBands, but the slot extraction method enum now calls them Thick and Thin. Neighbouring bindables for circle, point and comparison settings have the same kind of drift. The slot panel's Thick and Thin toggles and the depth-offset field should compile again and behave as before. Until then the UI project cannot build.

The slot bindable exposes two BoolValue toggles, one for Thick and one for Thin. Each reads Settings?.DesiredExtractionMethod to decide whether it is checked, and when the user clicks it, it issues a SetSlotCloudExtractionAlgorithmCommand with the matching method. The depth-offset LengthValue has a VisibilityCheck that hides it while the thin method is selected. All three places name SlotExtraction.SlotExtractionMethod.ThickBands or ThinBands. The project now expects those members to be called Thick and Thin, so the file fails to compile. The cause is a naming mismatch, not a logic error.

The fix is to use the names the enum has now, with no other change. I will not add aliases to the enum or a mapping layer in the UI. Other bindables and a view model are being updated the same way: CrossSection becomes SectionCut, Cylindrical becomes Cylindric, and Vectors becomes VectorGroup. Following that pattern keeps everything consistent. The comparisons keep their current meaning. When Settings is null, the null-conditional still makes the toggles read false. The depth-offset check compares with != and not ==, so it stays visible when settings are missing or another method is chosen, and hides only for Thin. I need to keep that.

Other files need the same kind of rename at the same time, or the build still fails. It is probably also worth grepping for any other ThickBands or ThinBands references. A test should pin down that selecting Thick or Thin makes only that toggle read true, that clicking each one sends the command with the matching method, and that depth offset hides only for Thin.